The POST handler in the HTTP server has accumulated dead statements. A local is built from the request URL and never read. A UTC timestamp is formatted and the result thrown away. A serial-port buffer is decoded to a string that nothing uses. A regex result is converted to a string it already is. These make the handler harder to read and trigger compiler and analyzer warnings. The goal is to clean them out without changing any request handling, ticket, serial or response behaviour.

In the POST handler, `data` is computed by stripping slashes from `p.http_url`, and nothing reads it. Routing compares `p.http_url` directly against `Setting.Preference.TicketLink`. In the ticket branch, `DateTime.UtcNow` is captured and `ToString("yyyyMMdd_HHmmssfff", ...)` is called, but the return value is discarded, so it has no effect. The ticket id comes from `dictionary["docId"]` instead. In the serial exchange, `Encoding.UTF8.GetString(buffer)` after the ENQ read is likewise discarded. The buffer is only read into again after writing `frame`, so removing the decode does not alter the port traffic. `Regex.Replace` already returns a string, so the trailing `.ToString()` when building the error `message` JSON is redundant.

I'm removing each of these rather than wiring them up. Nothing downstream expects a timestamped ticket name or the decoded ENQ reply, and inventing uses would change behaviour. I should confirm `Globalization` and `Text` usings are still needed elsewhere before touching imports. I'll leave them for now. The same tidy-up applies to the redundant casts in the other file. A test should pin down that a ticket POST still writes the same output and that the Visioline error response still carries the message with tabs and newlines stripped.